The focus handler for the login fields is called ButtonGotFocus, but the four controls wired to it are text and password fields, not buttons. The misleading name makes the focus-announcement code harder to follow and maintain. The handler should be named for what it actually serves, with focus announcements working exactly as they do now.

AttachHandlers wires tbApplicationServerAddress, tbApplicationServerPort, tbUsername and pbPassword to ButtonGotFocus, and wires cbSecureMode to a separate cbGotFocus. ButtonGotFocus branches on the sender's type, starting with TextBox, and its doc comment says the cases match x:Name values in the XAML. Nothing in what it handles is a button, so I'm renaming it FieldGotFocus. It's a private method, so only the method itself and the four subscriptions need to change. The body and the doc comment stay as they are. cbSecureMode keeps cbGotFocus here. The TTS settings control is getting the same kind of cleanup, with its cbGotFocus renamed to ControlGotFocus.

This is a pure rename, so behaviour should be identical. One thing still needs a look: whether any XAML attaches ButtonGotFocus by name. A leftover reference there would fail at build time rather than silently. A test or manual check should confirm that focusing each of the four fields still produces its announcement.